When a mission is won, the end screen shows a total gold figure (kills plus the mission bonus, doubled when doubleCash applies), but the player is credited only the bonus. The mission's cash reward is neither shown nor granted. Reviving from the revive screen also leaves the game stuck instead of resuming play. The player should receive exactly what the end screen shows, including the mission's cash, and a revive should return them to gameplay.

In the mission-complete path, the code counts up totalGold as MissionManager.totalKills plus the mission's gold times doubleCash, and missionCompleteBonus as the mission's gold. It then calls setPlayerGold, which takes an amount to add, with only gold times doubleCash, so the kills shown on screen never reach the player. The mission's cashToEarn is never counted up or granted, even though the end screen probably has a totalCash counter. The fix is to count up totalCash from cashToEarn, pass setPlayerGold the same expression the totalGold label uses, and call setPlayerCash with cashToEarn before the existing Save. I am reusing the label's expression, not recomputing the total, so the display and the grant cannot drift apart.

In the gold-revive branch, the code clears GameManager.isGameOver and calls MenuManager.Revive, but it never leaves the REVIVE state. So I also call ChangeState to GAMEPLAY. MenuManager's rewarded-video revive should do the same three steps, and the back key should ignore states that have no screen registered. A test should win mission 1 and check that the Kills, Bonus, TotalGold and TotalCash labels match the gold and cash credited. It should also check that Retry grants the rewards a second time, that the totals survive a restart, and that a revive returns the state to GAMEPLAY.